The install/update screen compares the Content of its status labels and action buttons straight against literals such as "N/Inst." and "Actualizar". Content is typed as object, so each comparison is a reference comparison rather than a text comparison. The compiler warns about every one of them, and the result can be wrong when the text was built at runtime and is not the same interned instance. That decides whether a button reads "Instalar" or "Actualizar", and whether an existing application gets uninstalled before reinstalling. The comparisons should check the actual text, and the warnings should go away.

In ContentBoton the code checks each module's status label (LblInstaladoCon, LblInstaladoFin, LblInstaladoRem, LblInstaladoVen, LblInstaladoPro, LblInstaladoInv, LblInstaladoPostV, LblInstaladoSer, LblInstaladoApb). If the label's Content equals "N/Inst.", the matching button is set to "Instalar". Otherwise it is set to "Actualizar". Each click handler, such as BtnActContabilidad_Click or BtnActFinanzas_Click, then checks whether its button's Content equals "Actualizar". If it does, it calls ClsMetodos.Desintalar with the GUID found by ClsMetodos.LeerClaveDiccionario for that module code ("CON", "FIN", "REM", "VEN", "INV", "PRO", "PVE", "SER", "APB").

The problem is that ContentControl.Content is declared as object. When C# sees object == string, it uses reference equality, not string.Equals, and gives warning CS0252/CS0253 for each such line. These checks happen to pass today only when the exact same interned literal instance was assigned earlier. The buttons are given literal "Instalar"/"Actualizar", so the click checks probably work now by interning. The labels, though, are probably filled from elsewhere, and any value built at runtime, like a concatenation, a value read from somewhere, or a formatted string, would fail the check even when the text matches. The button would then say "Actualizar" for something that is not installed. That is a real logic hazard.

My fix is to cast Content to string at each comparison. Once both sides are string, the string == operator is used, which compares by value. I chose the cast over calling Equals on the object or using object.Equals because it keeps every line short and looks the same as the others. I chose it over `ToString()` because a direct cast of a null Content just gives null, and null == "N/Inst." is false without throwing. A label with no content therefore counts as installed, the same as before.

The edge cases are narrow. If a label's Content ever held something that is not a string, such as a TextBlock or a number, the direct cast would throw InvalidCastException where the old code quietly returned false. I should check how these labels get their values before relying on this. If they could ever hold non-string content, `as string` or ToString() would be more forgiving. Everything else, including the branching, the module codes, and the uninstall calls, stays exactly as it is.

The same pattern appears in all nine label checks in ContentBoton and in all nine click handlers, so I am changing every one together rather than leaving some with reference semantics. The else branches and the remaining bodies of the handlers, which are only partly visible to me, need no change. I should still search the rest of the project for other comparisons of Content against literals, since the same warning would point to them.

A test should set a label's Content to a string built at runtime with the value "N/Inst.", so it is not the interned literal, and check that ContentBoton sets the button to "Instalar". It should also check that any other text gives "Actualizar". For the handlers, a button whose Content is a runtime-built "Actualizar" should lead to the uninstall path. A build with warnings-as-errors should show no CS0252/CS0253 left in this file.